The OpenGL template code is cluttered with casts that do nothing. Colour channels are cast to float before dividing by a float literal, and enum values are round-tripped through integer conversion. This makes simple calls harder to read. The cleanup should leave rendering behaviour unchanged.

In this file, GL.ClearColor is called twice with the same background colour: once at initialisation and again at the top of RenderScene. Each call casts BackColor.R, G and B to float before dividing by 255.0f. The divisor is already a float literal, so the byte operand is promoted anyway. Dropping the explicit cast gives the same float result, and the alpha of 0f stays as it is. I keep both calls rather than merging them into a helper, because this is only a readability pass.

The companion file has the same kind of noise. QuadricDrawStyle, QuadricNormal and QuadricOrientation values are passed through System.Convert.ToInt32 and cast back to the enum, and GL.Translate arguments are cast to double. Those should become direct assignments and plain arguments. It is probably worth checking that thick's type still picks the intended Translate overload. A visual check is enough to confirm that the clear colour and the quadric shading look the same.